After a month ends and the player presses OK on the month details page, the summary should appear showing that month's totals. Right now the whole panel disappears instead. The summary never shows, and the totals are cleared without the player ever seeing them.

Today ClickBtn_OK hides the details page, activates the sibling NextYear_Action_ZongJie_Panel, and then hides the parent container. Activating the summary while the parent is still active runs its OnEnable (SetInfo), which fills in the month totals and then clears them. Hiding the parent straight afterwards takes the summary out of the hierarchy. The player sees nothing, and the data is already gone. The existing comment describes this order as if it were intended, but the outcome is a summary that is never shown.

The fix is to stop hiding the parent here. The container stays open until the player presses OK on the summary. I need to check that the summary's OK really closes or destroys the container, probably the NextYear_Action_ZongJie instance that MonthPlanContinue creates. If it does not, the container would linger. I will also rewrite the comment. A test should confirm that after pressing OK the summary is visible with that month's totals, and that after the summary's OK the container is gone.